The customer overdue detail report fails when a customer's first open transaction holds only a payment, with its invoice line already cleared, and an invoice follows it. For example, a 50 payment on 1/3 is followed by invoice INV-2 for 200 on 1/5. The report should still build and show just INV-2. Customers who pay before being invoiced are common, so this case must work.

In the overdue detail builder, transactions arrive in date order. Each invoice or prepayment starts a new accumulation in outAmt, and the payments after it reduce that amount. When a new invoice arrives and outAmt is non-zero, the code emits a row for the previous accumulation through BuildVCDetRptData, using trans, dueDate and outAmt. If the first open transaction is only a payment, outAmt goes to -50 before any invoice has been seen. When INV-2 arrives, the non-zero check fires, and the row is probably built from state that was never filled. outAmt is also created with new Money() and no currency, while later arithmetic likely expects moneyID.

I plan to create outAmt as new Money(0, moneyID). I will also require hasData alongside the non-zero check, so that a row is emitted only when a real accumulation exists. The dangling payment is dropped rather than turned into a row. The test should set up exactly this case: a payment on 1/3 and INV-2 for 200 on 1/5, with IsSummary false. It should assert that the report has a single row whose Source is INV-2.